When an update fails partway through, the progress window stays open after the error message appears and is left stranded on screen. The progress window should close whenever the update ends in an error, so the user isn't left with a dead progress display.

Once the user confirms the update prompt, the code creates an UpdateProgressWindow inside the try block and shows it. The progress callback reports into that window. If anything throws, the catch shows a MessageBox with "Ошибка при обновлении" but never touches the window. Because the variable is declared inside the try, the catch can't even reach it, so the window just stays open. The fix is to declare the window variable as nullable before the try, assign it inside, and close it with a null-conditional call in the catch. That call covers the case where the constructor itself throws and the variable is still null.

I'm not moving the close into a finally block. On success the update may restart or hand off the app, and what should happen to the window then probably needs its own look. A test should force a failure after Show and check that the window is closed before or alongside the error dialog.